The wizard page that waits for a mismatched camera password to be reset sometimes moves on twice. This happens when the password-changed notification arrives very quickly and then the 10-second fallback also fires, or when both arrive close together. The fallback can also fire after the wizard has closed. The page should advance exactly once, and nothing should be left waiting once the wizard closes.

Two related problems should be fixed as well. Listing link-local (169.254) adapters can throw when there are more matches than network interfaces. The form also does not release the fonts it uses to draw the check, X and arrow glyphs.

Right now, entering the reset-mismatch-password page subscribes WaitResetMismatchPasswordCompleteEvent to G.Password.PasswordChanged and kicks off the send. Only after that does it create the 10-second one-shot WaitResetMismatchPasswordTimer. Both handlers check whether the timer field is non-null, stop and dispose it if so, and then continue with the rest of their work regardless. The existing comment already admits that whichever runs second just skips disposal, so the second handler also unregisters and goes on to whatever navigation follows.

I see two races here. First, if PasswordChanged fires while the send is in progress, or before the timer line is reached, the complete handler finds a null field and proceeds. The timer is then created afterwards, fires ten seconds later and navigates a second time. Second, the two handlers likely run on different threads. The timer's Elapsed is marshalled to the UI thread through SynchronizingObject, but PasswordChanged probably comes from a worker thread, so the null check and the null assignment can interleave.

My fix is to create and start the timer before subscribing and before sending. In each handler, I swap the field out to a local under a dedicated lock object and return early if I got null. Whoever takes the non-null timer owns the completion: it stops and disposes the timer, unregisters the event and navigates. The loser does nothing.

I could instead use a bool "done" flag. But the timer reference already carries that state, and taking it atomically removes the need for a separate field that could drift out of sync. I could also marshal the password event onto the UI thread with Invoke. That would still leave the first race open, and the lock is cheap. Stopping and disposing happen outside the lock, because Stop on a System.Timers.Timer does not block on a pending Elapsed callback, and I do not want to hold the lock across that work.

The wizard can also close while the wait is still pending. So in the closing cleanup, next to the existing camera-discovery unsubscription, I unregister the PasswordChanged handler and, under the same lock, stop, dispose and null the timer. Any later callback then finds null and returns without navigating. Separately, Get169AdapterNames sizes its array to one slot per interface. An interface can probably carry more than one 169.254 address, so iIndex can run past the end. I grow the array with Array.Resize when iIndex reaches its length, and I reword the summary to "at least one slot per interface". Callers already have to cope with trailing nulls, and that does not change. I also add disposal of m_Font_GreenCheck, m_Font_RedX and m_Font_RightArrow in Dispose when disposing is true. Whether those fields are always non-null by then still needs a look at where they are created.

Tests should cover several cases. PasswordChanged raised synchronously during the send should advance the page exactly once, and a later timer tick should not advance it again. If the timer elapses first, a late PasswordChanged should be ignored. Both firing concurrently from different threads should still produce one navigation. Closing the wizard mid-wait should mean neither the timer nor a late password event moves the wizard. Finally, a machine with more 169.254 matches than interfaces should return every match without throwing.